When a folder of slices holds an image that does not match the first one (here, a different height), loading the image set should fail with an error that names the offending file. Otherwise users cannot tell which slice to fix in a large folder.

The test adds a case where the first PGM slice in a folder is 2 by 2, built from two rows, and the second is 2 by 1, built from one row. Both use maxval 255. What I want pinned down is that `Manager.LoadImageSet` on that folder throws and that the message contains the full path of the second file. The path comes from `Write`, so the assertion uses the same string the loader is probably handed. I don't know how the loader currently behaves on a mismatch. It might throw something generic or index out of range, or it might silently produce a broken volume. Before relying on this test I still need to look at the slice-stacking code to confirm it checks each slice's dimensions against the first.

I use `Assert.ThrowsAny<Exception>` rather than pinning one exception type. The point is the message naming the file, and that keeps the loader free to choose its exception class. Comparing against the first slice, rather than the previous one, is what the name expresses. The test uses only two slices, so it cannot tell those two choices apart. It exercises only a height mismatch; width or maxval differences would need their own cases if they matter.